In CadesTSigner, the variable holding what the timestamp client returns is named as if it were a full TSP response. The comment beside it says the client must return the bare timestamp token (a ContentInfo). The name should match that contract so future readers don't wrap or unwrap it wrongly.

Right now CadesTSigner hashes the SignerInfo's signature value to get the imprint. It passes that to timestampClient.RequestTokenAsync and stores the result in tspResponseDer. It then parses those bytes with Asn1Object.FromByteArray and wraps them, unchanged, as the signature-time-stamp attribute value. The comment says plainly that the verifier reads the value as a ContentInfo, so the client has to hand back the token itself. The name tspResponseDer says the opposite, a whole TimeStampResp. That is the kind of mismatch that tempts someone into parsing or stripping a status wrapper that shouldn't be there.

I'm renaming it to timestampToken rather than adding code that unwraps a response. The method name RequestTokenAsync already says the client returns a token, so the intended contract is clear. Adding unwrapping here would duplicate work the client should own. Behaviour doesn't change, so existing tests stay valid. A test that feeds in a ContentInfo token and checks the attribute round-trips would pin the contract down. The same cleanup of a misleading name applies in XadesEsxLongSigner, where detached becomes enveloped.